The IMAP mail checker in HelpDesk leaks server connections when something goes wrong. If the login is refused, or if selecting the inbox or reading the message count fails, the session that was opened is never closed. Because the checker runs on every polling cycle, these abandoned sessions pile up until the mail server's per-account connection limit is reached. After that, mail checking stops for that instance and other clients using the same account may fail too. Every IMAP session the checker opens should be closed again, whether the check succeeds or fails.

GetImapClient connects over SSL or plain, depending on useSSL. It then calls LoginFast and sends the "capability" command before returning the client. If either call throws, the exception goes to the caller and the connected client is lost with no Disconnect. The inbox checking method has the same gap. Its only Disconnect is the last statement, after the loop. The per-message try/catch covers fetch, ProcessImapEmail and DeleteMessage, but SelectMailbox("inbox") and reading MessageCount are outside it. A failure there skips the Disconnect. The existing comment already says that one open session per check soon hits the server's connection limit, so these error paths break exactly what that Disconnect is meant to prevent.

I'll fix this in two places. In GetImapClient I wrap the login and capability calls in a catch that disconnects and then rethrows. The caller still gets the original exception, and since it never receives a client, it has nothing to clean up. In the checking method I put everything after the client is obtained into a try/finally, with Disconnect in the finally. The per-message try/catch stays inside the loop, so one bad message is still logged through LogMailCheckerError and the loop continues with the next one. The delete-and-decrement handling of i and count does not change. One thing to watch: Disconnect could itself throw on a connection that is already half-dead. That would replace the original exception, so I should check how the library behaves there. The connect call stays outside the new try, so a failed connect is never followed by a Disconnect. Any other callers of GetImapClient probably need the same try/finally, and I should check for them.

Tests should cover three cases: a refused login, a failure in SelectMailbox, and a normal run. Each should end with exactly one disconnect, and the first two should still pass the original exception to the caller.